The interop handle and observer wrappers, RetractMotionObserver among them, still have unreadable private helper names like aaot and aaos and a Dispose(bool) parameter named A_0. That makes the release paths hard to follow and review. Readable, consistent names are wanted across these classes.

RetractMotionObserver has two private helpers. aaot calls NativeMethods.DeleteRecord on pPtr and then nulls it. aaos simply forwards to aaot. Dispose(bool A_0) calls aaot when the flag is true and aaos otherwise, and the comment says explicit dispose and finalization take separate paths. The names tell a reader nothing, and A_0 hides the fact that it is the standard disposing flag. The sibling wrappers (RetractMethodObserver, RetractMotionHandle, GeometryChainObserver and others) share the same shape with different meaningless names. I'll use DestroyHandle for the one that deletes the record and FinalizeHandle for the forwarding one, and name the parameter disposing, the same way in every class.

This is a pure rename. Behaviour stays the same: both paths still end in DeleteRecord followed by nulling pPtr. I considered folding FinalizeHandle into DestroyHandle, but keeping the two separate preserves the documented split. Callers that pass A_0 by name, such as Dispose(A_0: true) in the sibling classes, must switch to disposing. The classes in this group that aren't shown still need a check for that too. A test would dispose explicitly and check that pPtr ends up null. It would also check that a second Dispose behaves as it did before.